In the job-delete handler, the variable that holds the list position before a deletion is called `longueur`. That name is French for "length", but the variable stores a position, which makes the post-delete logic confusing to read. Give it a name that says what it holds, with no change in behaviour.

The handler reads `this.BindingContext[jobs].Position` into `longueur` before checking `job.CanDelete()`. After the removal it compares that value against `jobs.Length`, decrements it when it is at or past the end, and assigns it back as the new position. The comment above that block already describes it as "the old position", so `longueur` misleads a reader into expecting a count rather than an index. I'm renaming it to `oldPosition` to match the comment. That is enough, since the value has only these few uses inside one method. The related UI files are getting the same kind of naming cleanup.

Nothing about the logic changes. The `>=` comparison, the single decrement, and the -1 case when the only job is deleted (which `EnableDoNext` treats as nothing selected) all stay as they are. A test only needs to confirm the existing behaviour: deleting the last item moves the selection back one, and deleting the sole job leaves the position at -1.